The ProValLS business-rules source files carry many using directives for namespaces that no longer exist in the solution or that nothing in the file uses, and a few files still declare a leftover namespace. The code should build cleanly and stay readable.

This file opens with a long block of using directives. They include AnswerCore, Answers.Serializers, CASHFLOWLib, DevCartLib, VELLELIX.Connect, Xceed.Wpf.AvalonDock.Controls, Ultima.Logging, a static import of cConstraints_Base, and several more. They probably point at assemblies this project no longer references, or at types the file never touches, and they clutter the header. I want to keep only DRABETRO.BL.Core, LandscapeHelper, Questions, Newtonsoft.Json, ProValCashflow, System, System.IO.Compression and System.Linq. The body still needs a look to confirm each of these is used. I could add project references so the stale imports resolve again, but that keeps dead dependencies around, so I'd rather prune them.

The static import is the riskiest one to drop. If any unqualified member still comes from cConstraints_Base, the file stops compiling, so I have to check that before removing it.

The same cleanup goes across the sibling files. That includes switching the leftover BelleRo.BusinessRules namespaces to ProValLS.BusinessRules and unqualifying cAppraisalSharedProperies on cBusinessAppraisal. I still need to look at whether cAppraisalSharedProperies resolves through the using Questions directive or some other way. The real check is a full build of the project with no new errors or missing-type failures. The existing tests should then pass unchanged.